The microphone chord games often fail to accept a chord that is played correctly. Today a window counts as right only if most of the chroma's energy lands on the chord's pitch classes. A real strum, with its harmonics, ringing strings and room noise, spreads energy across many classes and rarely reaches that share. Listening should accept a correctly played chord reliably and still reject a wrong one, so the microphone games are playable with a real guitar.

Right now GuitarSignalProcessor builds a chroma for each loud window with ChromaExtractor. It sums the energy over all twelve pitch classes and over the classes in the current round chord, and answers correctly when the ratio reaches MatchShare, which is 0.7. That test is fragile. The upper harmonics of a plucked string put real energy on classes outside the triad: the fifth partial is a major third above the root, for example. Decaying strings add more leakage. So a clean strum can sit well under 70% on-chord and be heard as a run of wrong windows. Lowering the threshold would only move the problem. The whole share also depends on how loud the off-chord smear happens to be.

I want to test the ranking instead. I take the strongest pitch classes, as many as the chord has but no more than three, and require every one of them to be a chord tone. The chord's own notes dominate a strum even when the tail is noisy, so this tolerates leakage. A wrong chord usually still puts a non-member into its top few classes. Capping at three keeps four-note chords from needing a weak seventh to outrank a harmonic. A chord with no pitch classes must never match, so `matches` starts false in that case. Ties go to the lower pitch class, which is harmless. The MatchShare constant goes away, and the class summary should describe the new rule.

A test should pin this down with a synthesized strum of the chord: several notes with harmonics and decay, repeated so there are enough loud windows. That strum should be answered correctly, and a strum of a different chord should count as wrong. The test engine probably needs a helper that can render such multi-note strums.